On 64-bit Windows, the main shell window can crash while handling the end-session query when Windows passes flag values that do not fit in 32 bits. Separately, if a user cancels exit and later tries to close the window again, nothing happens. The close request must also never go through directly. Closing should work reliably every time.

In the window procedure, the QUERYENDSESSION branch compares lParam.ToInt32() with ENDSESSION_CLOSEAPP. On a 64-bit process, IntPtr.ToInt32 throws if the value does not fit in an int. That can probably happen when Windows sets a high-bit end-session flag, so the message handler throws instead of simply not matching. Comparing with ToInt64() against the constant cast to long keeps the same test and cannot overflow on either bitness.

In OnClosing, the summary says e is never allowed through and shutdown runs on a background task. The method should therefore set e.Cancel = true as soon as it sets _isClosing, before any prompt or early return. Setting it only on some paths is fragile. The cancel branch also left _isClosing true. Every later Closing then looked like shutdown was still in progress and was cancelled, so the user could never close the window again. I clear the flag before calling ApplicationExit.Execute(false) and update the doc comment to match. Tests should check three things. A large 64-bit lParam in QUERYENDSESSION must not throw. After a cancelled exit, a second close must prompt again. Closing must always arrive cancelled.